The in-run tests cover magnets and boosts but nothing checks that collecting every letter of the super-skate word during a run turns on super skate mode, shows its overlay, and then ends the mode and resets the word. That whole flow can break without any test failing. The run setup should also start each test from a clean director and tutorial state, so results do not depend on test order.

Right now StartRun switches to the main menu and pumps EngineLoop for a few frames before it turns Profile.TutorialActive off. Nothing resets Game.Director, so whatever state an earlier test left in the director probably carries into the next run. I want tutorial off and Game.Director.Initialize() called first, before the state change, so the menu transition already sees a clean setup. This matters more for a letter test, because the module sequence has to be predictable for the letters to come in order.

The new test starts a run, skips boosts, pushes the "InRunLetters" module and watches Game.Session.SuperSkate. Partway through, at LetterIndex 2, the word must not count as complete and the mode must still be inactive. That guards against the mode starting too early. After that the test waits for Player.SuperSkateModeActive, then checks AllLettersCollected and that SuperSkateView is the active overlay. Finally it waits for the mode to end within the frame budget and asserts LetterIndex is back at 0, so a finished word resets and can be collected again.